Tests that drive the game through the phone harness cannot wait properly for answers from the server. Waiting for a text hands the whole wait to the host, so frames may not advance in step with real time while a reply is in flight. Tests need to wait in real time, run frames until the text or any given condition appears, and run against a local server stand-in that starts with a fresh state.

Today WaitFor forwards to host.WaitForText with a default of 60 seconds, and I can't tell from here whether that counts game time or real time. A network reply arrives on real time. A wait that advances simulated frames can run out before the server answers. A wait that blocks without pumping frames never lets the game process the reply. So I want a loop under my control. It uses a Stopwatch for real elapsed seconds. On each pass it makes the stand-in host current through reflection on UnityEngine.StandIn.Host.MakeCurrent, checks the condition, then runs Frame and sleeps for 1 ms so the server threads get time. I put this in a general Until(Func<bool>, seconds) so tests can wait on any state, not only on text. WaitFor becomes a thin call on top that checks whether any string from host.Texts() contains the text. Texts() probably returns a loosely typed enumerable, so I cast it. I lower the default timeout to 30 seconds. The condition is checked before the first frame, so a text that is already on screen returns at once.

Tests also need a server. TestServer wraps ServerApp.Start(), exposes ServerState from the service container, and stops the app on Dispose. That gives each test a fresh state on the configured ports. ServerApp.Start has to exist and has to return a WebApplication, and I still need to check that. A test should start a TestServer, trigger a request from the phone, confirm that WaitFor sees the reply text within the timeout, and confirm that it returns false when the text never appears.